When a zhiying book is opened and the user taps its cover while that book's files are still downloading, each extra tap seems to start the same download again. The book's file list gets fetched from the server more than once, which wastes bandwidth and may leave overlapping downloads writing the same files. Repeated taps during an active download should be ignored, so each book downloads once. Separately, dragging the audio slider back to the very start should make playback resume from 00:00, and that case should stay covered.

In Mp3Base, DownLoadRes is meant to skip a tap when a download for the same web path is already tracked. It builds that path as WebUrl plus getAbPath plus an extra "/". The path from getAbPath probably already ends with "/", so the key ends in "//". GameManager tracks the download in downloadProgress under the single-slash key, so ContainsKey never matches and every tap starts a new download. The fix is to drop the extra "/" so both sides use the same key. ARBookDynamic and Energy build their keys the same way and need the same change. Widening the check to match either form would work too, but it would only hide the mismatch.

To test this reliably, the download has to stay in progress while the taps arrive. I hold the lock on downloadProgress, so the file threads wait. I turn RealTime on, because the lists poll every 0.1 s and I want them to poll as often as they do in the host. Inside the lock, I tap mainImage and wait until downloadProgress contains WebUrl plus the single-slash path. That also checks which key GameManager really uses. Then I tap twice more and step. After releasing the lock, I wait for downloadProgress to empty. I record the server log and assert that exactly one request was made for that book's files.txt.

While I'm in the audio test, I also want to pin the edge of the slider. Typing "0" into mMediaSet/mSlider and stepping should show a label starting with "00:00/".